The check routine in FindBadObjects holds the UISprite and UILabel it inspects in locals named `component` and `component2`. This makes the chain of bad-object tests hard to follow. Give these locals names that say what they are, and keep the detection behaviour and the debug logging exactly as they are now. This matches the naming cleanup going on in other scripts.

Right now `check` recurses into each child first. It then fetches a UISprite into `component` and a UILabel into `component2`. If a sprite exists, it logs the sprite name and atlas. After that an if/else-if chain adds the object to `badObjects` for the first problem it finds: a label with no font, a sprite with no atlas, a sprite with a null spriteName, or an atlas whose GetSprite returns null for that name. Because of the else-if chain, each object is added at most once. The generic names make it easy to mix up which reference belongs to which test. That matters here because three of the four branches are about the sprite and only one is about the label.

I'll rename the locals to `sprite` and `label` in place, touching nothing else. The branch order, the null guards and the log text all stay exactly the same. The only risk is missing one usage, and that would show up as a compile error. No new test is needed beyond confirming that the same objects still end up in `badObjects` and the log output is unchanged.